In the tracing controller, some locals are assigned but never read. They produce compiler warnings and make the code harder to follow. A filled sprite's pixels are also copied for every letter during the check even though nothing uses them. I'd like these removed with behaviour unchanged, as part of a wider warning cleanup.

In the loop over the `TracingLetter` children, each iteration stores `letters[i]` in a local. It then calls `letter.filledImage.sprite.texture.GetPixels()` into `filledColors`. The rest of the loop works only from `validPixelsList[i]` and `coloredPixelsList[i]`, so that pixel array is never read. It is also a full texture read per letter, which is wasteful, not just noise. In the raycast helper, `tex` is fetched from the hit's `SpriteRenderer` and never used. `point` is only an alias for `hit.point` in the X branch, while the Y branch already reads `hit.point` directly. I'll delete the dead locals and inline `hit.point.x` so both branches match.

One thing to check is whether `GetPixels()` was quietly guarding anything. It throws on a non-readable texture, but nothing here relies on that, so I'll drop it. The same kind of cleanup applies in the progress bar, listening activity and completion popup. A test should confirm that the trace-completion result and the offsets along X and Y stay the same for a given touch.